The device test forms are hard to read and maintain because of misspelled and meaningless names: the system form has `btnChackNK` and `rdbHiden`, the menu has `pbBattary`, the scan form still uses `Form1_*` handlers and `brnExit`, and the GPRS form calls its label setter `GetLblName`. Key handlers compare against bare numbers such as 27, 8 and 131, and there are leftover temporaries and an unused exit-code read. I want these forms tidied so names say what they mean and key checks are self-explanatory. Every form must behave exactly as it does now.

In the system form, the NK check button is named `btnChackNK`, with a matching `btnChackNK_Click`. The taskbar "hide" radio button is `rdbHiden`. Both misspellings also appear in the designer code: field declarations, construction, `Controls.Add`, the `Name` strings and, for the button, the `Click` wiring. `FrmSystem_KeyDown` tests `e.KeyValue == 0x1b` and needs a comment to explain that this is Escape. `btnCamera_Click` has three leftovers. It builds a constant path through `string.Format` with an empty argument array. It declares `str2`. After `WaitForExit` it copies `ExitCode` into `str2` and never reads it. `btnAllSerialNumber_Click` stores the serial into a temporary before assigning it. `GetCurrentIMName` takes a parameter named `CurrentIM`, in PascalCase.

None of this is a bug. It is noise that makes the code harder to read, and the same patterns repeat in the other forms. The scan form's handlers are still called `Form1_Load`, `Form1_Closing` and `Form1_KeyDown`. Its exit button is `brnExit`, and its key handler compares against 131, 8 and 27. The menu has `pbBattary`. The GPRS form has `GetLblName`, which sets captions rather than returning anything, and variables named `num`. I will fix these together so the project reads consistently.

For key codes I am using the `Keys` enum with a cast to int, rather than named local constants. The enum values are exactly the numbers already in the code: `Keys.Escape` is 27, `Keys.Back` is 8 and `Keys.F20` is 131. The comparisons therefore stay identical, and the scan-key comment can say that 131 is F20. In the camera handler I am dropping the `ExitCode` read rather than logging it. Nothing consumed it, and `WaitForExit` still blocks the form exactly as before. I am leaving `Sys.TastBarVisible` and `Sys.IsSupoinNK` alone even though their spelling is odd. They belong to the `Sys` API, and renaming them would need a look at that library and its other callers.

Each rename has to reach every reference, or the build breaks. That includes event-handler wiring inside `InitializeComponent`. The scan form's `Form1_*` handlers and `brnExit_Click` are probably hooked up in its designer section, which still needs a look. The `Name` strings change along with the fields. Anything that finds controls by name would need checking, though I expect nothing does.

The riskiest spot is the menu. `pbBattary.Image` is loaded with `resources.GetObject("pbBattary.Image")`. If I change that key to match the new field name, the form's resource file must carry the new key as well. Otherwise the image comes back null, and the failure shows up only at runtime. The GPRS rename from `GetLblName` to `SetLblName` is local: it is called from `ConnectState` and `NetState`, so the parameter casing change to `nameType` is local too.

The tests should pin down unchanged behaviour. Escape must still close the system, scan and GPRS forms. On the scan form, F20 (131) must still trigger a scan and Backspace must still clear the list. `GetCurrentIMName` must return the same names for codes 0 to 5 and an empty string otherwise. The camera button must still launch `\Windows\CameraTest.exe` and block until it exits. The battery picture must still show its image and open `FrmBattery`. The GPRS dial loop must still give up after the fourth failed attempt, because `failures > 3` keeps the old bound.